Shelves that hold a booster are never freed. Once every shelf has been used, the booster generator stops producing anything for the rest of the game. Taking a booster should make its shelf available again, so that boosters keep appearing over a long session.

BoostersGenerator picks a random shelf and checks freeShelfs. It yields a frame per try until it finds a free one, then marks it taken and spawns a booster whose place points at that Shelf. It then waits 45 seconds and restarts. Nothing ever sets the flag back to true. After every shelf has been filled once, the while loop spins forever and no more boosters appear.

The Booster already knows its Shelf through place. The clean fix is for the booster to tell GlobalVariables when it is taken, before place is nulled. I'll expose a small public method on GlobalVariables that maps the Shelf back to its index in shelfs with Array.IndexOf on the gameObject, then marks that index free. I'll call it from the Booster's take path.

Edge cases:
- IndexOf returns -1 if the shelf isn't in the array. That would throw, so the shelf must always be in shelfs.
- The method also relies on shelfs holding the same GameObjects the Shelf components sit on.

A test should show that once every shelf is occupied, the generator waits, and that taking one booster lets a new one spawn on that shelf.